When a licence renewal submission fails, the applicant is sent straight to the Home index page. This happens both when validation fails and when saving throws an exception. Whatever they entered is lost, and no message says what went wrong. A failed save shows no error at all, so users may think the renewal went through. The wanted behaviour is that a failed submission brings the user back to the Renewal form. Their input should still be there, a clear error should appear, and all the dropdowns and limits the form needs should be filled in again.

Right now the renewal POST action always ends by setting ViewBag.ratingdrop and then calling RedirectToAction("Index", "Home"). When the save throws, the catch only writes e.Message into eSavedMsg, which never reaches the user. Any ModelState errors from earlier validation are thrown away by the redirect too. So the bug is that the action has no path back to the form. I also need the exception case to count as a failure, so I'll add a generic ModelState error in the catch. Then a single ModelState.IsValid check can cover both validation failures and save failures.

When ModelState is invalid, I'll return View("Renewal", model) and not redirect. Redirecting back to the GET action would lose the posted values and the errors. Returning the view directly means rebuilding everything the GET side probably sets up. That includes DocUploadFileSize from MstParameterDAL, the SKILL01/05/06/07 minimum dates keyed on model.id_sop_type, sop_type, HasLicenseMedicalCertificateHistory, and the fac_license_no list. That list is the union of old licences by licence type and by SOP type, taken from MstHierarchyLicenseDAL.GetDataBySopType. I'll also put renewalData back into TempData, because the view probably reads it. I should check this against the GET action so nothing is missed. Also, GetDataBySopType could return null for an odd sop type, and then building fac_license_no would throw.

Tests should cover three cases. Invalid input returns the Renewal view with the model and the errors. A save that throws returns the same view with the generic error. A valid save still redirects to Home/Index.